Printing a report, online or offline, breaks when the report parameter contains an apostrophe, a backslash or a line break. The script that opens the report in the parent window is then malformed, so the report never opens. The parameter should reach parent.showReports exactly as built.

Both print paths build a script string for Window.Execute: the method just before PrintUtilityOffline, and PrintUtilityOffline itself. The caption goes through HttpUtility.UrlEncode, but `parameter` is pasted raw between single quotes. Any apostrophe in it ends the JavaScript literal early. A backslash or newline also changes or breaks the string, so showReports either fails or gets a mangled value. I could reuse UrlEncode as the caption does, but that changes the value showReports receives unless the JavaScript side decodes it, and I don't want to touch that contract. HttpUtility.JavaScriptStringEncode escapes the text for use inside a literal. Called without its second argument, it adds no surrounding quotes, so the existing quotes stay as they are.

I leave the caption encoding alone. A null or empty parameter should probably come back as an empty string, which keeps the current behaviour. I still need to check whether showReports or anything upstream already escapes quotes by hand, since that would now double the escaping. Other callers of showReports should get the same check. A test should build the script for a parameter that has an apostrophe, a backslash and a newline, and confirm the string literal decodes back to the original.